When a player abandons a battle from the pause menu, the game loses its "abandoned" flag. The results screen then behaves like a normal end of run and can offer Retry past stage 15. An abandoned run should end on results that show only the Reward option.

Right now GameController registers a callback with SceneManager.OnEnter for Scene.Battle. The callback ignores its argument and always calls BattleManager.UnmarkGameAbandoned. If the callback also fires when the pause menu leaves back toward the battle scene, the flag set by the abandon action gets cleared on the way out, and the score screen treats the run as unabandoned. I'm inferring this from how the callback is used, so SceneManager's dispatch still needs a look. The argument appears to be a boolean where true means a real entry, but I should confirm those semantics.

The smallest fix is to unmark only when that flag is true. A real entry into battle still resets the state, and the pause-menu exit no longer wipes it. I'd rather not move the mark/unmark logic into the pause or abandon code, because the battle-entry reset belongs where it is.

The abandon test should set the stage to 16 and go through the flow: pause, abandon, confirm. After that it should assert that the score scene's menuButtonContainer holds exactly "Reward".